When a text or separator subitem of a ToolStrip matches no item on the strip, every branch of the lookup code has to remember its own "not found" check. That repetition is easy to get wrong. Any other caller that passes a missing item to the overflow check should also get the same clear "subitem not found" error, not a failure further inside that method.

Today each branch that resolves a subitem calls FindToolStripItem and then does the same thing: if the result is null, it throws SubitemNotFoundException for that subitem, and otherwise it calls CheckOverFlow, reads item.IsOnOverflow and computes the rectangle. CheckOverFlow is public and takes the item and the subitem, so it already has what it needs to report the error. I am moving the null test to the top of CheckOverFlow and dropping the three copies. The order of events stays the same: the throw still happens before SubItemHandled is set or GetItemRect runs. Any direct caller of CheckOverFlow that passes null now gets the not-found exception. Those callers are probably few, but they still need a look to make sure none of them relied on something else happening.

The alternative is to have FindToolStripItem throw instead of returning null. I am not doing that, because it is probably used in places where null is an acceptable answer, and those callers would then have to catch the exception.

A test should check that a missing subitem of each kind raises SubitemNotFoundException carrying that subitem. It should also check that calling CheckOverFlow directly with a null item does the same.